The drop-team restore code iterates bundle snapshots through untyped key/value pairs and hand-casts each entry to BundleKey, BundleValue and EitherUnsignedIntStringKey<BundleKey> just to read slot indices. Now that the snapshot enumeration is strongly typed, these noisy casts should go, with restore behaviour unchanged.

Today the weapons loop in MatchedPlayerDropTeamMember's restore deconstructs each snapshot entry into keyObj and valueObj. It casts the key to BundleKey, casts the value to BundleValue before calling AsBundleSnapshot, and casts the key again to EitherUnsignedIntStringKey<BundleKey> to call AsInt. Since the snapshot's entries probably already expose typed keys and values, I can deconstruct straight into slotKey and weaponValue and call AsBundleSnapshot and AsInt on them directly. Slots still go through SlotNumber.FromIndex, so the mapping stays the same.

The same pattern sits in the team-level member loop and in the perks ToDictionary key selector, so I clean those up together. The redundant (int?) cast on Count in the upgrade-token command goes in the same pass. A test should round-trip a member with weapons in several slots and check that each weapon comes back under the same SlotNumber.